The certificate dialog's code-behind has gathered clutter that makes it harder to read than it should be. Throwaway locals hold values that are used once or never. Some variables have misleading or unclear names: a list item is called "cert", and the thumbnail sizes are called "_X" and "_Y". Type checks are done the long way, with a separate cast. I want this tidied into idiomatic C# while keeping every behaviour exactly as it is: certificate expiry filtering, control enabling for the signature image, the details view for local and HSM certificates, and thumbnail scaling.

The file works, but several spots read worse than they should. In the certificate filter, the expiry date is read into a local and then reassigned with ToLocalTime on a second line. In checkBoxImg_CheckedChanged, checkBoxImg.Checked is cached in a local, and the two controls buttonSigImageFileSelect and checkBoxSigDisableImg are copied into locals that are just aliases of the fields. The handler that shows a preview dialog stores the ShowDialog result in a variable nobody reads. The error path in the details handler does the same with Util.ShowMessage. None of this is a bug. It is noise that hides what the code does.

The details handler is the worst case. The selected ListViewItem is named "cert", which suggests a certificate. The real certificate lives in its Tag. There is a null-initialised TElX509Certificate declared up front and assigned inside an if condition with an as-cast. The PKCS11CertInfo2 branch tests the type with is and then casts again with as. I'll rename the local to "item" and use pattern matching for both branches: "item.Tag is TElX509Certificate tag" and "item.Tag is PKCS11CertInfo2 hsmCertInfo". That removes the outer declaration and the double cast. The order of the branches stays the same. Any other Tag type still falls through silently, and a null item or null Tag still logs "cert null", shows Error_CertDlg_EmptyTag and returns. I'm leaving the log text alone even though it refers to "cert". Changing it would change observable output, and this is meant to be a pure tidy-up.

In the thumbnail code, _X and _Y become width and height, which is what they are. The explicit (double) casts go away. imgScaleFactorX is already a double because it comes from 68d divided by the larger dimension, so multiplying an int by it already promotes the int to double. The (int) truncation stays, so the sizes come out identical. The 68-pixel bound, the branch on Width greater than Height, and the fallback to a new Bitmap when GetThumbnailImage returns null all remain.

The expiry check needs care with the comment's promise. Conversion to local time still happens before comparing with DateTime.Now. The test is still CompareTo less than zero, so a certificate expiring at this exact moment still passes. Folding the two lines into one expression doesn't touch either part. In the checkbox handler, the enabled state for the file picker and the disable-image box is still Checked and not locked. The picture box still uses Checked together with Options.AllowImageChange. Dropping the aliases means the field references are used directly, which is the same objects.

Another file has the same kind of redundancy: expressions like "(m_x509Certificate as HSMCertificate) is HSMCertificate c". I'll simplify those to "m_x509Certificate is HSMCertificate c" in the same pass. That is equivalent, because a null or non-HSM value fails both forms. The comment there about checking HSM before plain X509 still holds, because the order isn't changed.

Since this is behaviour-preserving, tests should pin the existing behaviour. A certificate whose ValidTo lies in the past is excluded with the "Exceeded validity period" reason, and a future one is kept. Toggling the image checkbox with the lock set and unset gives the expected Enabled states. Thumbnails of wide, tall and small images get the same dimensions as before, for example a wide image yields width 68 and a truncated height. Selecting an item with a null Tag shows the error. Items tagged with each certificate type reach Util.DisplaySystemCertInfo.